When a reservoir parameter field fails to parse, the save routine now puts back only Data1. Reservoirs processed before the bad field may already have rewritten Data4 and their ReservoirN.form files, and those changes stay. The project is left inconsistent: Data1 says nothing was saved while Data4 and some .form files hold new content. On any parse failure, Data1, Data4 and the .form files should all return to their state from before the save attempt, in every variant of the reservoir-parameters form.

Right now the method copies Data1 to a temp backup at the start with File.Copy(sPatch, sPatchPer, true). It then checks the reservoirs in order and writes each one only while set1 is still 0. After several of the groups, when set1 == 1, it copies the backup over Data1 and shows the error message. Writes are gated per reservoir, so a reservoir that passes before the first bad field has already rewritten Data4 and its .form file. Nothing restores those files. The existing comment even states that only Data1 is restored. That gap is what causes the inconsistency.

I don't want to copy each file by hand at every failure point, because the same pattern repeats across several form variants. I'll add one helper, zalohujVystupy, that takes a bool. With false it copies Data4 and the .form files aside, and with true it puts them back. I call it with false right after the Data1 backup and with true right after each Data1 restore. That way the two always travel together, and the rest of the control flow stays as it is. The same two calls go into the sibling forms, and the comments that say "only Data1" get updated. I still need to check where the helper lives so every form can reach it.

There are edge cases. Some .form files may not exist before the save, so restoring should probably delete the ones that were created rather than leave them behind. The restore runs at several checkpoints, so a repeat restore has to give the same result each time. A test should enter a bad value in a later reservoir and then confirm that Data1, Data4 and every ReservoirN.form match their contents from before the save.